When a user edits a cell in the Signals grid and presses that cell's own options button to enumerate the selected cells, the cell being edited does not show its new value. The underlying value is updated, but the editor that stays open appears blank, at least on Mono, and committing it can go wrong. The cell being edited should show the value the enumeration wrote, and the edit should still end cleanly. The test for cell-button enumeration should cover this case: a cell in edit mode that is not the first row.

Right now, when a model modification targets a grid cell in the main form, the handler first checks whether the cell is in edit mode. If it is, the handler calls DetachEditingControl, and only then writes modifModel.NewValue and modifModel.ReadOnly. Detaching the editor this way leaves the grid in an odd state. The cell still counts as current, but its editor no longer reflects the value, and on Mono it stays blank. The data is correct, but what the user sees is wrong.

I want to write Value and ReadOnly first. Then, if the cell is still in edit mode, I call dgv_signals.RefreshEdit(), so the existing editing control reloads the new formatted value. This keeps the edit session intact, so a later EndEdit commits the right text instead of a blank. I won't try ending or cancelling the edit, because that would throw away the user's edit state in the middle of an action they started from inside the cell. RefreshEdit is also what the code further down probably already does for the same Mono problem, so the comment points there.

The existing test Enumerate helper with cellButton starts no edit and clicks the button on row 0, so it never exercises this path. I'll make it set CurrentCell to row 1 of the column and BeginEdit before selecting the column. Then it clicks row 1's own button, which makes the edited cell the one that gets numbered second. In the BACnet test I'll assert that EditingControl.Text is "11", matching the second instance, and that EndEdit returns true.